In the CPS64 device settings, the device language does not survive a save and reopen when the program's UI language is not German. With the menu set to English, the language list shows English names. Opening a configuration then does not select the stored device language, and saving may not write the right language code. The chosen device language, for example Danish or Czech, should be saved with its correct code and selected again on opening, whatever UI language is active. This matters because a reopened file should not silently lose or change the device's display language.

When a CPS64 configuration is read, the switch on the language code in the LG field (`array[2] & DATEN_MASK`) picks the entry in `cBoxSprache` by calling `FindStringExact`. It searches for the text of a label on `GlobalVar.ctrlLngGerätEinstellungCPS64`, such as `lblLngSpracheItemDänisch`. Those labels hold the German names. The combo box, however, is filled in the current UI language. As soon as the user switches to English, the search finds nothing and the device language is not restored.

The writer side has the mirror problem. `GetValueMask_Sprache` in `ParaCPS64Gerät` takes the combo box's `Text` and derives the language byte from it, probably by comparing it against those same German names. With English items showing, that comparison fails and the byte probably stays at its initial value of 1. So both directions tie the device language to whichever language the list happens to display.

I will key everything on the row of the list instead of its display text, using the text table `CTexte.AnlEinstel_CBox_Sprache`. It has one row per device language and one column per UI language. The writer looks up the German column, index 1, for the selected row and keeps its existing name-to-byte logic. The reader looks up the name of the target row in the `GlobalVar.Sprache` column and searches for that. I prefer this to translating the labels, which would spread language state over another control.

I also keep `FindStringExact` rather than writing the row number straight into `SelectedIndex`. That way the reader still matches what the list actually displays. I still need to check that `cBoxSprache` is filled from this table in row order and that `GlobalVar.Sprache` always indexes a valid column.

The codes and the rows are not in the same order. Codes 1 to 4 map to rows 0 to 3 (German, English, French, Italian). After that the list order differs: Polish (5) is row 6, Norwegian (6) row 5, Danish (7) row 8, Czech (8) row 7 and Croatian (9) row 4. Getting this mapping exactly right is the substance of the fix. A swapped pair, such as Danish and Czech, would round-trip wrongly without any visible error. The `default` branch, which handles unknown codes, stays as it is.

The existing test sets the selection by German label text and checks only the saved code. I will change it to select by row, save, check the LG code in the KG line, reopen the file and assert that the same row is selected again. It will cover row 8 to `\x87` and row 7 to `\x88` with German UI, and repeat Danish after `MenuSpracheEnglisch`, since that case is the actual failure. The test switches the UI back to German in a `finally` block so later tests are not affected.